Station programming replies from the phone system need two guarantees. First, when a handset answers the password function (FUNC 5, carrying a password and a security level), the level should set only the password security level. The station's default greeting choice must stay as it was, because users lose their greeting setting if that reply touches it. Second, a feature-key reply (FUNC 2) can arrive as one plain message with no SEQUENCE or MSGNUM fields and a DATA list of code~name pairs. Every key in that list must be stored, in order. Both cases need regression tests.

Both behaviours live in the user-programming path, ProcessUserProgramming, on the station service. The DATA for FUNC 5 is laid out as ~password~level~. That level is easy to mistake for a greeting index, because other functions use a similar positional layout to fill ManageGreetings.DefaultRecording. The FUNC 2 handling probably grew around multi-part replies carrying sequence or message-number fields, so a single unsequenced message is the case most likely to be skipped or only half read. I still need to read the parsing code to confirm each path. Whatever it does now, the fix belongs in the service, and the tests must state the contract.

For the password case I follow the existing fixture pattern. I take the shared StationSettings, set DefaultRecording to 3, and set the extension's PasswordSecurityLevel to 2. Then I drive the reply through the Answer helper with function "5". The test checks that LorritorPasswordSecurityLevel becomes RemoteAccessPassword and that DefaultRecording is still 3. Choosing 3 for the greeting and 2 for the level makes any cross-write visible. A greeting value equal to the level would hide the bug.

For the key case I don't reuse the sequenced helpers. Those would add the very fields whose absence is the point. Instead I build a Passthrough VspMessage by hand with only FUNC "2" and DATA "~570~Conference~564~Headset~", and invoke ProcessUserProgramming through the reflective Call helper. The test checks that LorritorDSSConsoles.PhoneButtons holds exactly two entries, Conference first and Headset second. An exact count catches empty tokens from the leading and trailing tildes being turned into extra keys. Checking the order guards against the pairs being reassembled out of sequence. Each test gets a thin [Fact] wrapper that calls rules.System.Job with its name, like the existing entries.